In the HUD's left-alignment setup, the local variable that stores the screen point converted to world space is named GUIBottomLeft. That point is actually the vertical middle of the screen's left edge, so the name misleads anyone reading the offset math. It should be renamed to match what it holds, with behaviour unchanged.

When alignleft is set and GUICam exists, the HUD converts the screen point (0, Screen.height / 2f, 1) to world space. It then builds positionForNormalOffset from that point's x plus 100 and its y, and builds positionForNotchOffset by adding a further 0.15 on x. The y argument is half the screen height, so the point sits at the middle of the left edge, not the bottom left. The name GUIBottomLeft invites someone to "fix" the math toward the bottom, or to misjudge where the buttons end up.

I'm only renaming the variable to GUILeftMiddle. Changing the computation to match the old name would move the HUD. The variable is local to this block, so its two uses in positionForNormalOffset are the only references to update, and nothing outside the method depends on it. Since behaviour is identical, the only check needed is that it compiles and the HUD still sits where it did.